The quest camera movement classes hold pointless temporary variables. In the position step and the zoom step, a result is put into a local only to be returned on the next line. The wanted outcome is tighter, more readable code that behaves exactly as it does now.

In QuestCameraMovementWithZoom, Move evaluates _moveCurve for the elapsed time, stores Vector2.Lerp(_startPosition, targetPosition, f) in newPosition and then returns it after a blank line. The zoom method does the same thing with newZoom, which holds Mathf.Lerp(_startOrthograpicSize, targetZoom, f2) plus the add term. QuestCameraMovement.Move repeats the first pattern with _curve. None of these locals is read anywhere else, so I can return each expression directly. I am leaving the comment about the add curve in place, because it still describes the returned sum.

This is a pure refactor. The curve evaluation order, the lerp arguments and the extra zoom are all unchanged, so positions and zoom levels should come out identical. I am not renaming _startOrthograpicSize even though it is misspelled, since other code may refer to it. If there are tests, they should keep checking the lerped position and the zoom at a few sampled times.